The running total that each score popup shows at the fixed screen spot is wrong. Every popup counts only its own points, so the "total" just repeats that one contact's score. It should be the sum of all popups in the current level and start again from zero each time a level loads, so players see the real accumulated score.

Right now `currentScore` is a private instance field on `Score`. In `Update`, the popup's own `score` splits into `htram`, `hchuc` and `hdonvi`, and `this.currentScore` splits into `van` through `donvi`. Because each popup owns its own counter, the total digits can only reflect that one popup, which is the bug. I could hold the total on the level screen and pass it into each popup. But every place that builds a `Score` would then need changing. Making the field `internal static` lets all popups share one counter, and the digit code only has to drop `this.`.

A static counter lives across levels, so the level screen has to set `Score.currentScore = 0` where it creates `scoreList`. Otherwise a replayed or next level would start from the old total. Tests share the static too, so each test must reset it first. Parallel test runs that touch it could probably interfere, which still needs a look. The test should build two popups from the same contact and check two things: the popup's own digits still show 595, and the total digits show 1190, the sum of both.